When the rising or falling water in a level finishes moving, nothing reports it. Playtesting and tuning water timing means guessing when it stopped. A single console message is wanted when the water reaches its end level, giving that level and the game time, and not repeated every frame.

Each Update, WaterLevelBehaviour works out waterLevel from the time since startTime, clamps it with Mathf.Max against waterLevelEnd, and moves the transform so the top of the water sits at that level. Once the clamp takes hold, waterLevel stays at waterLevelEnd, but nothing marks that moment. Logging there directly would print every frame after the end is reached, so I need a flag that remembers the event has already been reported.

I add a private bool, reachedEnd, and in Update check for exact equality with waterLevelEnd. This holds only because Mathf.Max returns the end value itself once the clamp applies, so the exact compare is fine on that path. There is also a branch before the Mathf.Max line that I still need to check to see whether it can produce the end value the same way. I log with Debug.Log and use Time.time, which probably matches how startTime is set. A test would pin down that the message appears exactly once, at the first frame the clamp applies.